When a handheld sync brings back only asset updates and no new qualifications file, the asset updates are not archived properly. The BackUp folder is only created when a qualifications file arrives, so on a clean desktop the asset updates file has nowhere to go. It should instead be applied, removed from the desktop folder and kept in BackUp. This way an updates-only sync behaves like a full one and leaves nothing behind to be processed again.

In frmStartUp's sync routine, the check that creates DeskTopDirectory & "BackUp" sits inside the If File.Exists(NewQualsFileName) branch. The asset updates are handled after that and probably assume the folder is already there. The existing test sends both files, so BackUp always gets created first and the gap never shows. With only AssetUpdates.XML on the handheld, the folder is probably missing when the updates file is moved, and that step probably fails. I am moving the existence check out in front of the qualifications branch, so it runs on every sync. I could add a second copy of the check in the asset branch, but one check that covers every file that ends up in BackUp is simpler. Any future file types would then not repeat the mistake. The cost is an empty BackUp folder when a sync brings back nothing, which seems harmless.

For the tests, the shared setup already deletes BackUp and the desktop XML files. It also has to delete AssetUpdates.XML, or a leftover from one test could mask a failure in another. The new test writes only AssetUpdates.XML into HandHeld, for AssetID 5, and runs SynchHandheld. It then checks three things: that GetAllAssets(4) has the new CleaningDate, that the desktop copy is gone, and that BackUp holds exactly one file. Because setup removes BackUp, this test starts without the folder, which is the case I need to cover.